The UI tests that run a job on a real meter each copy the same code to snapshot the meter's configuration and functions and restore them afterwards. The copies can drift, so one shared way is wanted that every such test uses.

Today two `OnMeter` helpers each connect through `MeterSession` and keep `LastConfiguration` and `LastFunctions`. Each runs its own setup in a `try`: a firmware update in one, a "distrib1" login in the other. Each `finally` then repeats the same restore: `Ui.Disconnect`, reconnect, `UpdateMeterConfiguration`, `Save`, `Disconnect`. I want that restore in one place in `Ui`, next to `Disconnect`. It takes an `Action`, so each helper passes its own setup and `job(Ui.Connect())` as a lambda.

One edge needs care. The login helper disconnected right after taking the snapshot, outside the `try`. The shared helper leaves the session connected, so that helper now calls `MeterSession.Disconnect()` first inside its job. That call now falls under the restore, which is fine. The firmware helper already disconnected inside the `try`, so nothing changes for it. The login file's `Screen<T>` duplicate can point to the other class's `Screen<T>`, which is probably the same code. A test should check that settings come back even when the job throws.